Length has no named lower bound, so code that needs "the smallest allowed length" has to rebuild zero from meters by hand. There is also no direct way to take a fraction of a length without first unwrapping it. Callers want both expressed on Length itself so intent stays clear.

Today Length wraps a Meter and offers Default, built from Meter.Zero, and a Min helper that compares first.Meter with second.Meter. Nothing names the lower bound of the range. Scaling a length, for example by a drawing or document scale factor, means reaching into .Meter and multiplying there. I will add a static MinValue built from Meter.Zero. It has the same value as Default, but its meaning differs: it is a bound, not a fallback. Callers that clamp or validate can then say so. I am not reusing Default under a different name, because the two roles may diverge later.

For scaling, I am adding a multiplication operator on Length by a double that returns a Meter, not a Length. The result can go negative or otherwise break whatever Length enforces, so returning a raw Meter avoids a silent invalid Length. A test should check that MinValue equals Default and Meter.Zero. It should also check that multiplying by 1 returns the same meters, and that a negative scale yields a negative Meter without throwing. Call sites that unwrap by hand are probably worth a look for switching over.